Setting an image on one side of a coin type wipes out text edits saved earlier for that type. For example, a corrected mint reverts once an obverse image is set. Setting an image on its own should keep every edit already saved for the type.

Right now SetTypeImageAsync builds a bare CoinType that has only its Id set. It passes that to the override service along with the chosen side's path and hash. The other side's image is passed as null. The override service probably diffs the instance it gets against the original. The bare instance has no Mint or other fields, so earlier saved edits look like they were reverted. That is how a previously saved Mint gets lost.

My fix is to start from GetByIdAsync(typeId, ct), which returns the type as shown with saved edits applied. If it returns null, I fall back to a bare CoinType with just the Id. The result is untracked and never attached to the context, so nothing else changes. I'll update the comment to say this.

The test saves Mint = "Lisboa" as an override, then sets an obverse image. It asserts that GetByIdAsync shows both the Lisboa mint and the new obverse path.